When the debugger reads an array's dimensions or base indices, the buffer size comes from a separate rank lookup rather than from the array object being queried. The rank and the values should come from the same array object, so the results stay consistent and cost fewer debugger calls.

Today Dimensions and BaseIndices allocate a uint buffer sized by Rank and then call GetDimensions or GetBaseIndicies on ArrayValue. Rank is a separate lookup, probably one that fetches the array value again. ArrayValue itself is probably a property that resolves the value on each access, the way StringValue does through ValueReference.GetValue. So one property read fetches the array at least twice, and the count passed to the API may not come from the object being queried. I want to fetch ArrayValue once into a local, call GetRank on it with AssertSucceeded("array.GetRank()"), size the buffer from that rank, and pass the same rank to the second call. This matches the nearby work that moves string reading into a single GetText helper. Any failure still throws through AssertSucceeded with a clear message.

For tests, I want to cover a multi-dimensional array with non-zero lower bounds. Dimensions and BaseIndices should each return exactly rank entries with the right values, and the single-dimension case should behave as before. I should also check where Rank is still used, since it may now be needed only elsewhere.